When the dino stays inside a T-Rex enemy's trigger, the enemy queues a new delayed bite on every physics step. After the delay the bites land one after another, so the player's health drops far faster than one bite per encounter should allow. Also, once an enemy's attack count has run out, every extra attack replays its death and counts the kill again, which inflates the kill tally. Wanted: only one delayed bite pending at a time while the dino stays in range, and a dead enemy counted exactly once however often it is attacked.

In OnTriggerStay, for both the T1 and T2 branches, the code calls StartCoroutine(waitforOnstayAttackAnim()) with no check. OnTriggerStay fires every physics step, so a few seconds of overlap queues a pile of coroutines. Each one waits 3 seconds, then plays "attack" and the roar, and they all fire in turn. In onAttack, the else branch runs whenever MaxAttackCount is at or below zero. Each later attack therefore plays "die" again and increments killed.NoOf_Killed for the PlayerPrefs "object_no" slot again.

For the bite, I'll add a private bool isStayBite. The coroutine sets it at its start and clears it after the wait, and both stay branches start a coroutine only when it is false. I prefer this to caching the Coroutine handle and calling StopCoroutine. I want the first bite to go ahead, not restart every step and never finish. One edge case matters. If the enemy is deactivated while a bite is waiting, Unity drops the coroutine and the flag would stay true. Then that enemy could never bite again after it is re-enabled. Clearing the flag in OnDisable covers that. For the death, the class already has a once field. I'll guard the else branch with once==false and set it inside, so "die" and the kill count happen a single time. The comment about MaxAttackCount should say that as well. The Space-key changes in the deer and bear scripts go alongside this, but they do not touch this class.

Tests should cover two things. First, repeated stay triggers on obj3enemy1 in Level3 should not drain the health bar the way a stack of bites would. Second, sending onAttack to an enemy that is already dead should leave the attackcounter unchanged, and the enemy should still deactivate on the usual schedule.